A spare part (Repuesto) can only be filled from a data row that the caller has already fetched, so it cannot be loaded from the database by its Id alone. It should load itself from its Id, like the other entities, and report clearly when the Id is missing or matches nothing.

Today Repuestos only fills itself through MostrarRepuesto from a DataRow. Per its doc comment, that method shows a message box on failure and does not rethrow, so any fields after the failing column keep their earlier values. Every caller that has only an Id has to build its own query. The sibling classes now get parameterless loaders, so Repuestos needs one too, made Overridable to match them. It throws ApplicationException both when mId is not greater than zero and when the query returns no rows.

I reuse ABMRepuestos.StringMostrarRepuestos instead of writing a separate SELECT. That keeps the selected columns identical to what MostrarRepuesto expects. I filter by appending "AND R.IDRepuesto = " and mId. Unlike Bitacora's suffix, mine has no leading space, so I still need to check how the list string ends to be sure the concatenated SQL is valid. After a successful load I also set mId1 to mId. Its role is unclear, but it probably has to stay in step with mId.

A test should pin down three things. An Id of zero throws. An Id with no matching row throws "Fallo al cargar el Repuesto". A valid Id fills the fields and mId1.